Several world tests, including the Lyco shot-direction test, the pooled Hardcore Jean/Pierce test and the Final Jean flashing test, each repeat the same setup by hand. They start the Game scene on world 1, pass the intro and make the player invincible. This copied boilerplate makes the tests noisy and easy to let drift apart. These tests should share one common way of starting a world so the setup stays consistent and each test reads as just its scenario.

Right now each of these three tests calls Play.Start with "Game" and ("StartingWorld", 1), then Play.PassIntro, then sets isInvincible on the PlayerBehavior found through Play.Find. Only then does it spawn its enemy with ObjectManager.instance.Spawn3D at (-11, -3, 0). The setup is identical across them. I want to replace it with a single call to a world-starting helper on the test class, StartWorld taking the world number. Keeping the world as a parameter rather than hard-coding 1 leaves room for tests on other worlds. Before swapping, I need to check that StartWorld does exactly these three steps in the same order. Invincibility matters most, since Lyco shots fired for up to 720 frames or a dying player could otherwise end the scenario early. In the Hardcore Jean test that would be a death the test does not intend, because it triggers the player's death itself.

This is purely a refactor of test setup. The spawn positions, the Play.Until and Host.Run timing, and the assertions stay as they are. Other tests in the file that still inline the same sequence probably deserve the same treatment, and I should look for them. No new test is needed. The existing tests should keep passing unchanged, which is what shows the helper matches the old setup.